The log verification page has a Stop label, but clicking it does nothing, so a running check of the log files cannot be interrupted and has to run to the end. Clicking Stop should end the running check and leave the files it has not reached yet marked as unchecked.

The log page runs its integrity check on the background worker bckGrnd and shows a stopLabel in its status strip. In the designer setup the label gets a name and resources, but no Click handler is hooked up, so pressing it has no effect while the worker keeps going. The fix is to wire stopLabel.Click to a new stopLabel_Click handler. That handler probably asks the worker to cancel. It then has to check that the worker's loop looks at the cancellation flag between files and exits cleanly. Files that are not reached must keep their "unchecked" image instead of being marked passed or damaged.

The test pins this down. It starts a new log, opens the form and waits for any check already running to end. Then it starts a fresh check with procCaseRefresh, clicks Stop straight away and waits for the worker to go idle. Finally it asserts that at least one log node still has ImageIndex 2, which I take to be the unchecked state. If the check finishes before the click is handled, the test could be timing-sensitive, so that needs a look.